The lightning-on-basic-attack charm is hard to read. In the tooltip keyword builder and in the chance roll on attack, the locals carry opaque names like num, num2, num3, num4, item, item2 and component. The comments already explain the attack-weight scaling and the clamp at 100, but the variables do not say what they hold. I want these locals renamed to say what they mean, such as the weapon's attack weight, the percent shown, the min and max percent, and the cooldown text. Behaviour must stay exactly the same, so the tooltip and the in-combat roll keep matching. This is part of the same cleanup across the other charm classes.

There are two places with placeholder names. BuildKeywords first sets a float to 1 and replaces it with the current weapon's AttackWeightPerSwing when the avatar has a WeaponControllerSimple with a current weapon. It then builds one string for the percent and one for the cooldown. In the single-level case, the percent is lightningPercentByLevel at LevelToIdx(level) times that weight, clamped to 100 and formatted "0.#". In the all-levels case, it is the level 0 and maxLevel values, each scaled and clamped, joined with an arrow. The cooldown string follows the same pattern without any scaling. The second place is the attack handler: it reads the current level's percent, multiplies it by the weapon weight when WeaponController and currentWeapon exist, and fires when Random.Range(0f, 100f) is below it.

The problem is not a bug. The names num through num4 and item/item2 make you trace every line to learn which value is which. It matters most here, because the tooltip and the roll must apply the same weight. With clear names, a reader can check that agreement at a glance.

I'm choosing names that match the comments and the keywords the values feed. The float that starts at 1 becomes attackWeight. The out variable becomes weaponController. The scaled values become percent, minPercent and maxPercent. The two strings become percentText and cooldownText, because they end up under "PERCENT" and "COOLDOWN". In the roll, the local becomes lightningChance. I could go further and pull the clamp-and-format into a helper, since it appears three times. I'm not doing that: this pass is rename-only, like the sibling files (Charm_FlameGround_Meteor, Charm_MagicDamageBySpeed, Charm_MagicCoolDownBonusByTag). Reshaping the code would make the review about behaviour instead of names.

I have to keep every edge case as it is. The clamp stays a strict "> 100f" check, assigning 100f. Format strings stay "0.#". The roll keeps "<", so a chance of 0 never fires and anything at or above 100 always does. The guards on avatar, weaponController.currentWeapon, NetworkAvatar and Inventory are left as they are. The keyword array order stays COOLDOWN then PERCENT, with GetPositiveColor(virtualLevelOffset) on both. The roll reads CurrentLevelToIdx() while the tooltip reads LevelToIdx(level), and that difference stays. The new names must not shadow any field. As far as I know, the class has no attackWeight, percent or lightningChance member, but I'll confirm that before committing.

Nothing outside this method pair should need changes, because only locals are renamed and nothing public or serialized is touched. I still want to search for any leftover num references in the rest of the class. I'll also check that the DARKCLOUD combo branch below the roll uses none of the renamed locals.

For tests, I'd pin BuildKeywords output before and after the rename. Cases: no weapon (weight 1); a weight that pushes the value over 100, which should render "100"; a fractional percent, to check "0.#"; and showAllLevel producing "min→max" for both keywords. For the roll, the probabilities can't be asserted directly, so I'd check the boundaries instead. A chance of 0 should never trigger, and a scaled chance of 100 or more should always trigger.